The drivers messaging view model has two stalls. When the view opens, it blocks the calling thread for up to 30 seconds while the hub connection starts, so the UI can freeze when the server is slow or unreachable. Separately, the acknowledgement queue can get stuck for good. If a queued item has no message text, or no server call is made for it, the running flag is never cleared and nothing after it is processed. Opening should not block, and an item that cannot be sent should be skipped so the rest of the queue continues.

The connect path already runs in an async method: it awaits the heartbeat and registration invokes. But it calls Connection.Start().Wait with a 30 second timeout, which holds the thread synchronously. The fix that matches the method is to await Task.WhenAny of the start task and a 30 second Task.Delay. That keeps the same upper bound and keeps the existing comment's behaviour, where the view carries on after the timeout. One difference: Wait rethrows if the start task faults, but WhenAny does not. A failed start now surfaces through the following Proxy.Invoke calls. The comment says those failures are only logged, so the view still opens.

The queue stall has one cause. isRunning is cleared, and ProcessQueue is called again, only from the completion of the server acknowledgement call. In the Audit path, a null NewMessage means no call goes out, and the comment even admits that isRunning stays set. I also can't rule out the inner branch that issues the call being skipped for other reasons. So I track whether the desktop acknowledge call was actually issued. When it wasn't, I clear acknowledgingMessageHeader and acknowledgingMessageText, drop isRunning, and call ProcessQueue. The general state path has the same problem when doAction is false. It can also dereference a null text.Id, which throws into the catch. Guarding with text != null and adding an else branch that does the same reset covers both.

I considered putting the reset in a finally block. I reject it because, for a call that was actually sent, the completion handler must be the one to release the queue. Releasing early would let a second acknowledgement overlap the first. The reset has to happen only when nothing was sent. Because ProcessQueue is now called synchronously from inside processing, a long run of unsendable items probably recurses once per item. That seems acceptable, but it is worth a look. What the catch blocks do with isRunning still needs checking too.

Tests should cover three things. A header with a null NewMessage followed by a valid one must still acknowledge the second. An item where doAction is false, or text is null, must not stop the queue. A connection start that never completes must let the connect method continue after the timeout without blocking the caller.